Nested limit items render too narrow. Each level takes its width as the parent width minus the whole left position, not just the extra indent. With left 50, level 1 and width 400, the title row starts at 60 but is only 340 wide, so its right edge moves in. Deeper levels shrink faster, because the subtraction builds up. The title, the body and child items should keep the same right edge as their parent. Only the left side should move in by the level's indent.

In this limit-item Perform method, the title row, the limitbody and each recursive child limititem all get p_Left + LevelDelta as their left and p_Width - (p_Left + LevelDelta) as their width. The left is right, but the width treats p_Width as if it counted from the page origin, while the recursion passes it as the width of the current box. So each nested call subtracts the whole accumulated left again. The right edge moves inward, and the loss grows with depth and with how far from zero the starting left is. The existing comments even describe the compounding ("builds up with each nesting level") as if it were intended.

The fix is to subtract only LevelDelta from the width, so the box moves right by the indent and keeps its right edge. I could instead switch p_Width to mean an absolute right coordinate. That would ripple into FOPS_limitbody and every caller, so I keep width-as-width and correct the arithmetic at all three call sites together. If one site stayed on the old formula, title, body and children would no longer line up. The comments need rewriting to match: left 50, level 1, width 400 gives a row at 60 that is 390 wide. When LevelDelta is zero, width passes through unchanged, which is what we want.

A test should lay out a nested item tree and check that each level's title, body and child rows share the parent's right edge. It should also check that the width at depth n goes down only by the sum of the indents, for a nonzero starting left. Callers that may have been widening inputs to make up for the shrinkage probably still need a look.